Saving a state's attribute bulk writes it into a server-side temporary BLOB, and that LOB handle is never released. Repeated saves therefore leak temporary LOBs and client resources until the session ends. The temporary BLOB should be freed on every save, including saves that throw.

In this save path, an output parameter hands back a server-side temporary LOB. The method casts that value to OracleLob, writes aDbAttrBulk into it between BeginBatch and EndBatch, and then binds it as :p_blob in a second block. Nothing ever disposes that OracleLob. The finally block only calls ReleaseConnectionInternal(conn). With pooled connections, the temporary LOB can stay allocated on the server for the life of the session.

I want to dispose it in the existing finally block rather than wrap it in a using inside the try. The LOB has to stay alive until the second block has consumed it, and the finally already owns the cleanup. So I declare tempBlob as null before CreateConnection, assign it where the cast happens now, and in the finally dispose it when it is non-null, before releasing the connection. The null check covers failures that happen before the output parameter is read. A test should run many saves, including one that throws after the write, and check that no temporary LOBs build up in the session.